The Initialize-VcfPageOfValidation cmdlet builds and emits a PageOfValidation, but it is tied to the SddcManager model types. The validation page it produces, along with the Validation elements and PageMetadata it accepts, should be the CloudBuilder model types. That way the object can be passed straight to the CloudBuilder side of the SDK without conversion. The cmdlet's name and behaviour should stay the same: omitted parameters leave the model defaults alone, and the result is still validated before it is emitted. Its verb should come from the PowerShell verb group that actually defines Initialize.

Right now InitializeVcfPageOfValidation declares its Elements parameter as a list of LorvaRio.Vcf.SddcManager.Model.Validation and its PageMetadata parameter as the SddcManager PageMetadata. ProcessRecord creates a LorvaRio.Vcf.SddcManager.Model.PageOfValidation, and the OutputType attribute advertises that same type. The cmdlet attribute uses VerbsCommon.Initialize. As far as I know, Initialize belongs to PowerShell's data verb group, so that reference is probably wrong or at least misleading. The sibling cmdlets for PageOfSddcTask, PageOfNsxtIpAddressPool and CredentialsUpdateSpec are moving to the CloudBuilder model in the same way, so this file needs to match them.

The fix is to change the type references, not the cmdlet's structure. Every place that names the model must switch together to LorvaRio.Vcf.CloudBuilder.Model: the private fields, the public parameter types, the OutputType, the constructed result, and the debug message that names the target type. Changing only the output type would leave the parameters typed to SddcManager. Assigning Elements or PageMetadata onto a CloudBuilder PageOfValidation would then fail to compile, or need a conversion I don't want to write. The cmdlet's own namespace, EvteTo.Sdk.Vcf.SddcManager.Model, stays as it is, and so does the "EvteTo.Sdk.Vcf.SddcManager =>" prefix in the debug text. Renaming those would be a broader change than this one.

The _ElementsSpecified and _PageMetadataSpecified logic must keep working exactly as it does now. An explicitly passed null is still copied onto the result, and an omitted parameter leaves the CloudBuilder model's default untouched. I also need to check that the CloudBuilder Validation, PageMetadata and PageOfValidation types exist with the same property names, Elements and PageMetadata. Callers or scripts that pass SddcManager objects into this cmdlet will probably need a look, since those objects won't bind any more.

A test should invoke Initialize-VcfPageOfValidation and assert several things. The emitted object is a LorvaRio.Vcf.CloudBuilder.Model.PageOfValidation. Supplied Elements and PageMetadata are carried through. Omitting either one leaves the model default in place. The cmdlet is still discovered under the same Initialize-VcfPageOfValidation name after the verb change.